In the component-check branches of this condition code, each branch copies the cached `_temp_type` into a throwaway local (`type`, `type2`, `type3`) before testing it for null and passing it to `GetComponent`. This is noisy and inconsistent with the cached field's purpose. Please use the cached type directly, so the code is easier to read and behaviour stays exactly the same.

Each of the three branches first resolves `_temp_type`, through `SReflectUtils.GetUnityType`, `GetUnityUIType` or `GetTypeFromAssembly`. Then it assigns that value to a fresh local. The local is used only for the null check that sets `suc = false` and for the `target.GetComponent(...)` lookup. The locals add nothing: nothing reassigns `_temp_type` between the copy and the uses, so reading the field directly gives the same value. The numbered names only exist to avoid clashes inside one method.

I'll drop the locals and reference `_temp_type` in both the null check and the `GetComponent` call for all three branches. I'm not pulling the repeated check into a helper right now, because the goal is a minimal, behaviour-preserving cleanup. The edge cases don't change: a null resolved type still sets `suc` to false, and a missing component still does too. A test should check, for each of the three lookup kinds, that `suc` comes out true for a present component and false for an unresolved type or an absent component.